The succeeding stage the campaign offers is wrong. The lookup for the next stage picks a stage the player has already cleared, or one marked to clear, and skips the ones still not cleared. It should return the first stage that is not yet cleared, so players continue where they stopped.

Right now `GetSucceedingStageID` walks `stageDataTable` and treats `StageState.NotCleared` as the skip case. It remembers that ID and moves on. It returns the first stage whose state is Cleared or ToClear. That is backwards. After some progress the player is sent to an early stage they already finished. The fallback also only fires when nothing has been played. I am flipping the test so Cleared stages are the ones skipped. The first stage that is not Cleared, whether ToClear or NotCleared, is returned. The fallback becomes the last Cleared ID, for when every stage is done. An empty table still gives 0.

I am keeping the loop shape and only changing the condition and comments. The local `notClearStageID` now holds a cleared ID, so its name is misleading. Renaming it would be a small follow-up. The result still depends on the table's enumeration order and on `LoadProgress` having set the states, so that ordering probably deserves a look.

Tests should cover these cases:
- A mix where a Cleared prefix is followed by a NotCleared stage: the NotCleared ID is returned.
- A ToClear stage after Cleared ones: the ToClear ID is returned.
- All stages Cleared: the last ID is returned.
- An empty table: 0 is returned.